GetLastRebootTime stops and waits for someone to type an event type at the console, even though nothing uses the answer. That blocks any caller with no console. The method also leaves its event log session, reader and log handles open. Its scan of the System log never reaches the first entry. It should run without prompting, release what it opens, and read every entry.

In GetLastRebootTime, an EventLogSession, an EventLogReader and an EventLog are each created and never disposed. After opening the System log, the method prints a menu of Error, Information and Warning, then reads a line and converts it to an int named EventType. Nothing in the loop that follows reads EventType, so the prompt only makes the method block on Console.ReadLine. When there is no console input, ReadLine probably returns null, and Convert.ToInt32(null) gives 0, so a caller does not even get an error, just a wasted wait. The menu and the read can go without any filtering being lost.

I'll switch all three objects to using declarations. They then get disposed on every exit from the try block, including when an exception is thrown, and the rest of the code does not have to be restructured. The backward loop runs while index > 0, so entry 0 is never read. With >= 0 it covers every entry, and a log with zero entries still skips the loop. A test should check that the method returns without reading input.